Copying a file verbatim between the PC and the meter, whether uploading a local file as a named remote file or downloading a named remote file of a given type to a local path, only works for the 831C meter view model. Other meter types should offer the same unchanged file copy, so callers do not have to special-case the 831C.

Today TransferFile lives on M831CMeterViewModel. On upload it opens localPath and passes the stream to Model.Connection.Upload with the type and remoteName. On download it builds a "/v2/sdk?func=download" query from the numeric type and the escaped remoteName, fetches the stream with GetStreamAsync, and copies it into a newly created local file. None of this depends on anything specific to the 831C. It only uses Model.Connection. So I am moving the method unchanged into MeterViewModelBase and deleting it from the 831C class. That way every derived meter view model inherits it, and the 831C keeps the same public signature through inheritance.

I am not writing a separate copy per meter type, because that would duplicate the query format. The base file needs a using for BrireTo.SDK.LorvaDex.Extension, probably for Upload or GetStreamAsync. The base file's existing Connect helper null-checks Model, but this method dereferences Model.Connection directly, just as it does today. A test should check that a non-831C view model can upload and download, that the query escapes remoteName, and that the downloaded bytes match.